Saving the form while a combo box has no selection can crash or read a wrong entry. This happens with the region note list, or with the setup and setup unit lists when the channel is set to its second option. With nothing selected, saving should clear or skip those fields rather than index the backing lists.

Today the region note branch only checks that SelectedIndex is below Items.Count - 1. The comment above it says any out-of-range index should clear the device fields. But SelectedIndex is -1 when nothing is chosen, so -1 passes that check and is used to index selectedChannels. The correction branch is similar. When channelValue.SelectedIndex is 1, it indexes skippedChannels with setupValue.SelectedIndex and pendingChannels with setupUnitValue.SelectedIndex without checking either one. An empty selection there probably throws.

I'll add a lower bound of zero to the region note condition, so -1 falls into the existing clearing path the comment describes. In the correction branch I'll require both setup indices to be non-negative before copying. If either one is unset, that branch is skipped and control goes to whatever else path follows. I still need to confirm that path does something sensible. Tests should cover saving with no region note selected, which should clear the device fields, and saving with channel option 1 but an empty setup or setup unit, which should not copy anything or throw.